The script loop that reads commands from standard input looks up a public instance method on UnlockLevels for every line, even when the line is a "wait" command that never uses it. That reflection call should happen only when it is actually needed. The "wait" path should stay as it is, and button names should still dispatch the same way.

Right now, for each non-empty line the loop calls typeof(UnlockLevels).GetMethod with the first word before it checks anything else. Only then does it test whether the word is "wait". So every "wait" line pays for a reflection lookup that is thrown away. The local "button" also lives across all three branches, though only one of them uses it. The order of checks is what wastes the lookup: it runs before the cheap string compare.

I'll keep the branch order and move the lookup into the else-if condition, binding the result with a type pattern ("is MethodInfo button"). A null result fails the pattern, which matches the current null check, and "button" is then definitely assigned only where it is invoked. I could hoist the lookup into a cached dictionary, but that adds state for little gain. Behaviour should be identical. "wait" still parses words[1] with the invariant culture. A matching public declared instance method is still invoked on Scene.menu. Anything else still goes to Scene.Hit. A test should feed a script that mixes wait lines, method names and other words, and check that the dispatch matches what happens now.